C1L7 is the last level of chapter 1, but finishing it behaves like any other level. Its score screen should say "Finish Chapter" and offer no Replay or Back To Menu button. Pressing Next Level should take the player to the End Game scene, so that chapter 1 actually ends. The scripted-event test should cover this path from the arena to the ending.

Right now the C1L7 scripted-event test stops once the arena fight begins. It checks that the segment is Phase.Fighting, that both laser doors are active and that the Arena Exit Door is closed. Nothing checks what happens at the exit. The level probably lacks the flag that marks it as the chapter's last, so its LevelStats shows the ordinary score screen. I plan to set lastLevel = true on the LevelStats in the C1L7 scene content. I will not add special handling to the exit or the menu, because that flag seems to be how the score screen already picks its chapter-finish layout, and C2L4 appears to end its chapter the same way.

The test continues the fight to the end. It deals 1000 damage to each EnemyStats under Arena Gunners and waits for the exit door to open. Then it places the player at (-26, 1.1, -76) facing yRotation 90, walks until x passes -14, and presses E. It waits until Next Buttons slides into view, past y -301. The screen must contain "Finish Chapter" and must not contain the Replay or Back To Menu images. Clicking Next Level must reach End Game within 900 frames, and the error count must stay at zero.